The "[ No Chit Data ]" trace in the chit form is logged as MESSAGE_PRINT. Elsewhere in the app, trace and enum names are being brought onto one shared set. In that set, routine diagnostics like a missing chit go out at the normal level, the same as the matching message in other chit forms. As things stand this form logs at a different level, so the trace output is inconsistent. It may also stop building once the old trace types are retired.

In four places this form loads chit data, in the open path and in the modify and bill-related paths among them. Each one checks whether chitDS is null and, if so, traces the chit code followed by " [ No Chit Data ]" using Utils.TRACE_TYPE.MESSAGE_PRINT. A null chitDS is not an error here. The comment in the first case says the form simply opens empty, and every path carries on afterwards: Init runs in one, bIsCallFromBill gets set in another. So MESSAGE_PRINT is really just an informational level. Other forms are moving their ad-hoc trace types (TRACE_1, LOG, INFO, AM_BASE, TRACE_INFO) onto NORMAL, and their error and warning cases onto ERROR and WARNING. The same message in another chit form now uses TRACE_TYPE.NORMAL.

I am changing only the trace level at all four sites and keeping the message text and the null checks as they are. I am not collapsing the four checks into one helper. That would be a separate cleanup and would make the rename harder to review. MESSAGE_PRINT probably goes away or stops being used once the shared set is in place, so I still need to search this file for other uses of it and see how TRACE_TYPE is defined now. There is no behaviour worth a unit test here beyond the form building. At most, check that a chit code with no data still opens the form and writes the trace line at the normal level.